The HSL curves panel code that handles dot dragging, double-click handle sizing, and the lock-axis and locked-tangent menu items is full of casts that do nothing: `(Double)` on values that are already doubles, on a `0.25` literal, and `(bool)` on menu check states. They make these short handlers harder to read and suggest a type conversion that isn't there, which can mislead whoever edits the math next. I want this code tidied so it reads as plain arithmetic and assignments. Behaviour, limits and menu semantics must stay exactly as they are.

These handlers sprinkle explicit casts over expressions that already have the target type. When a drag starts, the offsets `leftO` and `topO` are computed as `(Double)Canvas.GetLeft(grid)` minus the pointer position, but `Canvas.GetLeft` already returns a double. In the double-click path and in the handle-reset path, `item.Left` is wrapped in `(Double)` before it goes to `GetmaxInOut`. The room clamps compare against and assign `((Double)0.25)`, which is a double literal either way. The two menu handlers cast `IsChecked` to `bool` before assigning it to `Current.AxisLocked` and `item.IsLocked`.

None of these casts changes a value. They are noise. A reader has to stop and ask whether `Left` is a float or nullable, or whether `IsChecked` can be null. That matters more here than usual, because the comments around these lines explain real numeric limits: half the room capped at 0.125, and room capped at 0.25 then halved. The casts hide that simple arithmetic. I will strip the casts and leave every expression, comparison and constant otherwise the same. I am not adding helper methods or reworking the clamp logic, because the goal is readability without any behavioural risk.

The one thing to verify is that each cast really is an identity conversion. For `Canvas.GetLeft`/`GetTop` and the literal, that is certain. For `MenuItem.IsChecked`, the WPF property is a plain `bool`, unlike `ToggleButton.IsChecked`, so dropping `(bool)` is fine. I still need to check that `Dot.Left` is declared as `double` and not `float` or `double?`. If it were nullable, removing the cast would break the build. If it were float, the call would still compile through implicit widening, but the intent would differ. I should also confirm that `AxisLocked` and `IsLocked` are plain `bool`. No other files need to change.

Since nothing observable should change, the main check is that the project still builds cleanly. After that, a quick manual pass is enough: drag a dot and confirm the offset is preserved, double-click and reset handles and confirm they still come out at most 0.125, and toggle both menu items and confirm the lock state follows the check mark.